The GIF export dialog keeps its per-job state in fields named gclass17_0, string_0 and int_0. These names say nothing about what the fields hold, which are the running extractor, the current output path and the position in the file list. That makes the batch logic hard to follow and easy to break. The doc comments even have to mention "int_0" to explain the progress math. The request is to give these fields descriptive names, matching the video-extraction dialog that holds the same three pieces of state. Behaviour must not change at all.

ExportGifForm runs a batch of GIF conversions one file at a time. The field gclass17_0 holds the current AudioExtractor. string_0 holds the output path built by MediaFileHelper.BuildOutputFilePath with a ".gif" extension, and it is also shown in the status text. int_0 is the index into files. StartNextExport reads files[int_0], stops any existing extractor, creates a new one and starts it. OnTaskStateChanged moves int_0 forward on Completed or Failed while it is below files.Length - 1. It uses int_0 == 0 to decide whether Started resets the label and buttons, and whether an empty text still overwrites lblState. GetOverallProgress multiplies int_0 by 100 / files.Length and adds the file's own progress divided by files.Length. OnClosed stops the extractor if one exists.

Nothing here is a functional bug. The problem is that the names say nothing. A reader has to trace every use of int_0 to learn that it is the batch cursor. The summaries on StartNextExport and GetOverallProgress name "int_0" in prose, which makes the comments as unclear as the code. I'll rename the fields to extractor, outputPath and fileIndex. I'll update every reference, including the two doc comments, so that they read "files[fileIndex]" and "fileIndex = 1". ExtractVideoForm has the same three fields with the same opaque names and the same logic. I'll rename them there with the same identifiers so the two dialogs read alike. Other forms built on AudioExtractor probably follow the same pattern, and they still need a look so the naming is the same everywhere.

I considered doing more, such as pulling the shared batch loop into BaseForm or merging the duplicated Completed and Failed branches. Both branches hold the same advance-and-restart code. That would change structure and risk behaviour in a pure-naming pass, so I'm leaving it. These fields are private, so nothing outside the class can depend on the old names. I'll also leave the local names text, num and buttonText alone. They are scoped to one method and their meaning is clear from use.

The edge cases to check are all ones where a rename could go wrong through a missed reference or a field shadowed by a local. OnTaskStateChanged already declares a local called text and a double num. None of the new field names collide with those, and all field access goes through this., so there is no ambiguity. In ExtractVideoForm the locals are sourcePath, text, str and percent, so again there is no clash. The comments describing behaviour must stay accurate: StartNextExport still relies on the index advancing only from OnTaskStateChanged and on files being non-empty.

Because this is only a rename, the conditions stay exactly as they are. The comparison against files.Length - 1, the == 0 checks and the label-update guard keep the same operators and bounds. The Stop(true) calls before replacement and on close stay too, as do the "exportGif" and "extractVideo" job tags and the format strings.

For verification, the existing behaviour is what a test should pin. The first test exports several files and checks that progress is cumulative: with four files, the second at 50% reports 37.5. The second checks that a failed middle file still advances to the next one. The third checks that closing mid-batch stops the extractor. The same checks on ExtractVideoForm confirm the parallel rename. A clean build also proves that no old name is left in the code itself, though not in comments.